The data-layer methods that report an error message, and a few other output values, take them as `ref` parameters even though they are only ever written, never read. Examples are the table, category and backup routines, and the lookup of the indexed-files base folder. Because of this, every caller has to pre-initialise variables it never needs, and nothing guarantees that a method actually sets the message before returning. These should become true outputs throughout, and the business-object callers should match, so the compiler enforces the contract. Behaviour must not change: an empty message still means success.

Right now this class calls `EntityDinamica` through many methods: `CreaNuovaTabellaBase`, `EliminaTabellaBase`, `ModificaTabellaBase`, `GetTabellaBaseMultifileAssociazione`, the `GetTabellaBase` overloads and `AggiornaDaGestionale` on the table object. Each passes `sErrore` or `strErrore` by `ref`. The caller sets the variable to `string.Empty` and then tests it with `.Equals(string.Empty)` to choose between success and failure. `AggiornaDaGestionale` goes further and passes eight values by `ref`: the error, the flags `IsFileLetto`, `IsArrivoFileVuoto`, `IsTabellaApi`, `IsTabellaOperCrono` and `IsTabellaLegCfgImpCampi`, and the two detail strings. The comment there says that if no flag is set, `sErrore` keeps whatever the method wrote into it.

The cause is the signatures in the data layer. These values are results, not inputs, but `ref` allows a callee to skip assigning them on some path. When that happens the caller silently keeps its own initial value. That works only because every caller happens to start from `string.Empty` or `false`. Once the data-layer methods declare these parameters as `out`, every call site must say `out`, or it will not compile. So this file has to follow, and so do the other callers in the business-object layer: `ClsCategoria`, the backup/historicisation code using `BackUpStorico`, and the document-delete code that calls `EseguiCancellazioneDocumento` and `ClsGestoreFiles.TrovaCartellaBaseFileIndicizzati`.

I could have returned a result object or a tuple instead. That would change every return type and the shape of every `if (!...)` check and `dTable = ...` assignment. Switching `ref` to `out` keeps the boolean and `DataTable` returns and the existing error-string convention. It only moves the guarantee of assignment into the callee. I am leaving the local `= string.Empty` initialisers as they are. With `out` they are redundant but harmless, and removing them is a separate cleanup.

The main edge case is what each callee now assigns on its success path. Every caller here tests with `strErrore.Equals(string.Empty)` or `!sErrore.Equals(string.Empty)`. If a data-layer method sets its `out` error to `null` instead of `string.Empty`, these calls would throw `NullReferenceException` where they used to pass. The `EntityDinamica` and `BackUpStorico` implementations still need a look to confirm they assign `string.Empty` at the start or on every successful return. The same goes for the `AggiornaDaGestionale` flags and detail strings. They must all be assigned, probably to `false` and empty, before any early return, or the "last flag wins" logic after the call could read stale values.

Another case is `TrovaCartellaBaseFileIndicizzati`, which is called twice on the same `pathFileCollegato`. Between the calls the caller appends a relative path. With `out`, the second call cannot read that appended value and must overwrite it fully. That matches its purpose of finding the base folder, but the implementation should be checked to make sure it never depended on the incoming value. `EseguiCancellazioneDocumento`'s `KeyAttributoRegistratore` is used in the failure message, so it needs to be assigned on failure paths too.

Compiling proves the call sites agree with the new signatures. Beyond that, tests should fix the runtime contract. A successful `GetTabellaBase` call, and each of its overloads, must return the table with an error exactly equal to `string.Empty`, not null. A failing create, modify or delete must surface the data layer's message. `AggiornaDaGestionale` with no flag set must still report through `sErrore`, and with several flags set the last one in the documented order must still win.